The control panel tests can see only rendered HTML. They have no way to check the figures they show against the budget database, and no way to switch a setting such as the panel type for one test. The tests need to read and change the database directly, so numbers, colours and saved dates can be checked against real data.

Today the test helper file has only the Browser class, which fetches and posts pages. The new control panel tests need three things it can't do: compare the millions shown for s_exp, s_inc and s_out against the d0512884 rows for two dates, check that a date posted in the form is stored, as read back through dbo.get_val, and flip armNastr.ControlPanel to 1 for the PDA variant and back again in a finally block. I'll add a small static Db helper next to Browser. It has Query, which fills and returns a DataTable, and Exec, which runs a statement with no result.

The connection string is fixed to the local budget database with the test user's credentials. Pooling is off so each call opens a fresh connection and nothing stays open between tests. Query relies on the adapter to open the connection. Exec opens it itself. Both dispose the connection with using. I'm not adding parameters, because the tests only send fixed SQL text.